The VIP progress-bar code calls its saved localScale `temp`, which says nothing about what the variable holds. The same vague naming shows up in the related VIP row code. Give these locals names that describe their contents so the scaling logic reads clearly, and keep the bar's behaviour exactly as it is now.

In VipTitle there are two branches that set the bar. In the first, `temp` holds `progressBar.transform.localScale`. The x component gets replaced with `currentCost * progressBarXScale / nextLevelCost`, and y and z are kept from `temp`. In the second branch, which shows `L.VipTitle_4`, x is set to the full `progressBarXScale`. Both branches use `temp` only to carry y and z through. I'm renaming it to `scale` and changing nothing else. A helper that sets just x would suggest itself, but it would change the structure in a rename-only cleanup, so I'm leaving it out. The divide-by-zero risk when `nextLevelCost` is zero still exists. The comment already notes it, and fixing it is a separate job.

The same cleanup goes into VipItem. There `temp` becomes `gemReturn` and `lpcValue` becomes `privilege`. That code's logic also stays as it is, including the rank 11 value replacing the global bonus instead of adding to it. Nothing about behaviour should change. A quick check that a cost of 500 out of 1000 still gives half of `progressBarXScale`, and that y and z are preserved, is enough.